The power-check notice window in Deployer does not show its notice text and its continue and cancel button labels in the user's language. These strings should come from the localized resources, like the rest of the UI, so the dialog appears translated for non-English users.

The strongly typed resource class in Deployer.Resx exposes properties such as Result_ResultTextLabelTextFailed, each returning ResourceManager.GetString for a key with resourceCulture. It has nothing for the power-check dialog, so PowerCheckNotifyUI cannot localize its notice text or buttons. I will add three read-only internal static properties in the same form as the existing ones: PowerCheck_CancelBtnContent, PowerCheck_ContinueBtnContent and PowerCheck_NoticeTBText. I place them in alphabetical order before the Result_ entries. Editing this class by hand, rather than using raw GetString calls at each call site, keeps lookups typed and consistent.

The matching keys must also go into the .resx files, at least the neutral one and probably each translation. If a key is missing, GetString returns null, and the dialog would show an empty text block or button. PowerCheckNotifyUI then assigns these values after InitializeComponent. A test should check that each new key resolves to non-null text under the default culture and under at least one other culture.